The capacity limits in the programming software (channels per zone, number of scan lists, and the byte length of names) are written as bare 16s and 8s across file loading, the tree editors and name text boxes. They can drift apart, and changing the radio's capacity means finding every copy. Each limit should be defined once and enforced the same way everywhere, with no change in behaviour.

In this file the open-file check rejects a zone whose channel count in baseConfig[1 + p] falls outside 1..16, and it rejects baseConfig[68] outside 1..8. The grid-cell key handler stops typing once the GBK byte count of textBoxControl.Text reaches 16 (backspace, char 8, is still allowed). These are the same limits the zone/channel and scan-list editors enforce, so each should read from one shared constant. I will use CHANNEL_SIZE for the channel bound, SCAN_LIST_SIZE for the scan-list bound and INPUT_MAX_LENGTH_SIZE for name bytes. The existing comparisons stay exactly as they are. Key presses block at >= while the leave handlers reject > the limit, and that split is what lets a name reach the full limit but not exceed it.

The other editors need the same treatment: the add-channel guard and its "Channel N" naming loop, the add-scan-list guard and its "ScanList n" loop, and every name-length check in the KeyPress and Leave handlers. I should only swap a literal when it really means that limit. The hex key editor currently uses RX_GROUP_LIST_SIZE for the lowercase-to-uppercase offset and ZONE_SIZE_MAX for the 64-digit key length. Those read as unrelated constants and should probably go back to plain 32 and 64. Tests should confirm that a file with 16 channels in a zone opens and 17 is refused, that 8 scan lists pass and 9 fail, and that a name stops at 16 GBK bytes.